When a test host opens a scene by name, that scene starts with only a hand-picked copy of the first scene's setup: sound, data and preferences. Things the first scene leaves for the whole run are missing, so flows like choosing a group after picking a story can break. A scene opened by name should start from exactly what the first scene leaves, the same as a real run.

Today Start, for any scene other than prestart, l1test or l2test, rebuilds PreStart's effects by hand. It loads the sound prefab, calls GameDB.PrepareForFirstRunning, initializes Datacenter and retrieves its globals, then retrieves Preference. That copy is incomplete. PreStart probably also sets the release version and creates the ads manager, and anything PreStart gains later will drift out of step with the copy. Adding the missing calls to the list would keep the same weakness. Instead I'll load "prestart" itself, run it for the usual CommandSeconds - 1f so it settles, and clear m_glimpsed so its screens don't leak into what the requested scene records. Then I load the requested scene as before. The debug scenes keep being excluded because they set themselves up.

For the test, the title screen reached from a scene opened by name should now get past story selection. It should pick the second story, confirm, choose a group in the grid, and check that the group info shows the expected value, 5480. Then it backs out through SelectGroup and SelectStory to continue the game as it did before.